The setup code for the mysterious businessman "go to" panel is hard to read because of poor local names. The panel is called `b`, the attached component is `go` (as if it were a GameObject), the whole `goods_list` dictionary is called `item`, and in both icon-filling loops a local sprite is named `dfSprite`, the same as its type. That makes lines like `dfSprite segment = dfSprite.Find(...)` confusing. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, because this is the code that fills the three hero icon slots.

Right now the static reply handler loads the BusinessmanGoTo prefab under `rootPanel`, keeps the result in `b`, and adds a `MysteriousBuisnessmanGoTO` component that it stores in `go`. It then sets `msgData` before `Start` runs. `Start` takes `plus_data`, then `goods_list` (kept in `item`), and makes two passes over goods keys "1".."6". The first pass fills HeroIcon slots with object types 4 and 10. The second pass fills the free slots with types 5 and 17, and both passes stop once `index` goes past 3. In each pass the found sprite is held in a local named `dfSprite`. The code sets its icon, wires `HeroIcon_Click`, puts the goods data in `Tag`, and looks up its "fragment" child.

Nothing is broken at runtime. The problem is readability. C# accepts a local with the same name as its type, but after `dfSprite dfSprite = ...` every later `dfSprite` in that block could be the type or the variable. The `segment` line uses the name both ways in one statement. `item` is misleading because it is the whole goods map and not a single entry, which is what `dataTmp` is. `go` reads like a GameObject, and `b` says nothing. Anyone changing the slot-filling rules first has to decode these names.

So I will do a pure rename. `b` becomes `panel`, `go` becomes `handle`, `item` becomes `goodsList`, and the sprite local becomes `heroIcon` in both loops. I considered pulling the two near-identical loop bodies into one shared helper, since the code clearly invites it. But that changes the structure of the very logic whose ordering (types 4/10 first, then 5/17) matters, and it is a separate review. The same goes for `eatchData` and `dataTmp`. They are odd but not misleading in the way the others are, so I will leave them alone to keep this change narrow and easy to check.

Scoping needs a quick check. Each `heroIcon` is declared inside its own `if` block in a separate loop, exactly as `dfSprite` was, so there is no clash. `dataTmp` and `eatchData` are already declared once per loop and stay that way. Once the local no longer shadows the type, the `dfSprite segment` declarations and the `as dfSprite` casts refer to the type without ambiguity, which is the point. The existing comments about `rootPanel` needing `Create` first, about setting `msgData` before `Start`, and about the key lookups still hold word for word, so they stay.

All renamed names are method locals, so nothing outside this class is affected. The `msgData` field, the handler methods `HeroIcon_Click`, `CloseBtn_Click` and `GoToBtn_Click`, and the `MsgHandler.UnRegistRequestFun` call keep their names and calls. I should still search the project for any reflection or string-based access that touches these members, though locals are probably not reachable that way.

For testing, the main check is that the class compiles and behaves the same. A test should feed a `goods_list` with keys "1".."6" in a mix of types 4, 5, 10 and 17. It should then check which HeroIcon slots get icons, in what order, which ones show the fragment mark, and that `Tag` holds the matching `base` data. Running the same fixture before and after the rename should give identical results. That includes the case where more than three qualifying goods exist and the extras are dropped.